The arrow-targeting code projects points onto the board plane in four places: the sticky target, the two pointer-following branches, and the arrow origin. Each does the same thing, but the locals go by different names in each place, with single letters like r, p and p2 in some and screenPoint and plane in others. That makes the blocks hard to compare and easy to misread, since p is a plane in one block and p2 is a screen position in another. I'd like the four blocks to read consistently with descriptive names. Behaviour must stay exactly as it is.

Right now there are four near-identical blocks. Each takes a screen position, builds a ray with Camera.main.ScreenPointToRay, intersects it with a Plane whose normal is Vector3.up and distance is 0, and, if Raycast hits, writes ray.GetPoint(enter) back into stickyTargetPos or origin. Two of the blocks start from Camera.main.WorldToScreenPoint and already name their locals screenPoint and plane, but they keep the ray as r. The two mouse-driven blocks build a default Vector3 and clamp Input.mousePosition.x and .y into 0..Screen.width and 0..Screen.height. They call that value p2, the ray r and the plane p. Because the names are unrelated, the reader has to re-derive each block's meaning, even though all four are the same computation.

The cleanest step that keeps behaviour fixed is a plain rename. I'll use screenPoint for the screen-space input, ray for the ray and plane for the plane in all four blocks. That matches the names the world-to-screen blocks already half use, so those blocks change the least. The code also invites pulling the projection into a shared helper, since the same three-line pattern repeats four times. I'm holding off on that here. The clamping differs between the blocks, and three blocks write stickyTargetPos while one writes origin. A pure rename is trivially reviewable and carries no risk of changing when the assignment happens.

Scoping is the one thing to watch. Each block is its own braced scope, so reusing screenPoint, ray, plane and enter in sibling blocks compiles fine. The first block's screenPoint lives inside an inner if, and the bOptionA pointer block sits alongside it. I need to check that no enclosing scope already declares screenPoint, ray or plane, because C# rejects a nested local that shadows an outer one. I also need to check that nothing later in the method refers to the old names r, p or p2. The else branch that follows the pointer block is nested one level deeper, so I'll look at its enclosing blocks the same way. The z component of the clamped screen point stays at its default of zero, exactly as before. The Raycast-failure path still leaves stickyTargetPos and origin untouched.

Nothing outside this method should depend on these locals, so no other code changes with this. Comments stay as they are, since they describe the projection and the clamping rather than the variable names.

There is no new behaviour to test. The useful check is that the projected positions come out the same as before. With a fixed camera pose, a given mouse position, including one outside the window that gets clamped, should still yield the same stickyTargetPos on the y=0 plane. A world origin should still project to the same board point. A camera ray parallel to the plane should still leave the values unchanged.